Batched polygon drawing can render from an outdated vertex array. If the shared polygon buffer is replaced, for example when it grows, the draw calls can still read the old array and show stale or missing geometry. Each batch should always draw from the current buffer.

Right now DrawBatches copies polygonBuffer into a local pBuffer once, before the batch loop. Every later DrawUserPrimitives call uses that copy, with each batch's startIndex and numPrimitives. The local only holds a reference to whichever array existed when DrawBatches began. If polygonBuffer is pointed at a different array after that, probably through a resize or reallocation path that still needs a look, the draws keep reading the old array. The batch ranges then index vertices that were never written there, or that are out of date.

The simplest fix is to drop the local and read polygonBuffer at the point of each draw call. Then nothing can go stale, no matter where the buffer gets swapped. I'm leaving pType and the technique handling alone. Ranges still must not overlap, and vertices written outside a batch are still never drawn, as the existing comment says. A test should replace the buffer after DrawBatches has captured state and check that the draws use the new array's contents.